The sign-in refusal test covers a wrong password, a signature made for another path, and a stale timestamp, but not a signed request that lacks the timestamp header. That case should be refused with the invalid-auth-headers fault rather than some other error, and a test should guard this so it cannot regress unnoticed.

The sign-in test sends a PUT to the IAAuthenticate path and reads the error code from the BaseServiceServerFault. SignedBy builds a header action for a given method, path, user, password and timestamp. Today the test checks a wrong password and a signature over another path, which both give AuthenticateInvalidLogin, and a timestamp 30 minutes old, which gives InvalidSessionToken. The missing-timestamp case is pinned elsewhere, in a test against /Account/me that is probably being removed along with its FaultCode helper. So I want this sign-in test to carry that check.

I don't need a new helper. The errorCode lambda already takes a header action, so I can wrap SignedBy with a current timestamp, apply it, and then remove "x-ln-timestamp". The signature stays valid, and only the header is missing. The assertion expects ErrorCode.InvalidAuthHeaders. That pins the refusal for incomplete headers to the invalid-auth-headers fault. I'll rename the test so its name says it now covers an old or a missing timestamp.